The local-storage playback test assembles its own pieces today. It builds a storage over the recorded folder with a hand-made system-objects bag and calls Init and Done itself. That is not how a user reaches a local storage: in the client they press the "connect a local storage" button on the client form. The test therefore does not show that playback works through the real client path. It should open the folder the way the client does and then run the same day list, day segments and playback checks. Playback should be undecoded, the way export reads it.

Right now the test writes frames for two cameras into a temporary folder. It then builds a ХранилищеИзПапки directly from a PathString and a СистемныеОбъекты that carries only the test journal. It hooks СерверПодключён to know when the storage is open, calls Init, and waits on a ManualResetEventSlim. After that it enables record viewing, lists the days, lists the segments of the day, plays from t0+2 and checks the 16 frames in time order. At the end it calls Done. All of this skips the client form, its storage dispatcher, and the client's startup. A regression in how the client connects a local folder would go unnoticed.

I want the test to go through the same path the button uses. I will create an УправляемаяФорма and put a КлиентскаяФорма inside it, filled with DockStyle.Fill. The constructor takes the managed form, false, and two nulls. I create the control handle, start the form with the "admin"/"secret" login, and call ДиспетчерХранилищ.подключитьХранилище with the folder path. Then I get the storage back through Найти and cast it to Хранилище. To decide it is open I poll its Готов flag instead of subscribing to СерверПодключён. That way I do not depend on an event the dispatcher may already have consumed or fired before I could subscribe. The form's stop and the managed form's Dispose go in a finally block. The folder deletion stays in the outer finally, which still swallows IOException. The test no longer owns the storage, so it does not call Done. I expect the dispatcher to tear the storage down on stop, but that still needs a look.

Because a WinForms control now sits in the picture, callbacks may be marshalled to the UI thread. A plain ManualResetEventSlim.Wait could block the very thread those callbacks need. So every wait uses ClientStartTests.ЖдатьПока with a condition and a timeout. This applies to the days event, the day event and the stop position. I assume that helper pumps messages while it polls; I should confirm that before relying on it. The timeouts stay the same: 10000 for opening, 5000 for the two lists, 10000 for the stop.

The playback assertions move into a separate method, проиграть, that takes the storage, the date and t0. That keeps the form setup and teardown readable, and the method can be reused if another entry path is ever tested. The form now carries a full client, so decoding could kick in and change what reaches the image listener. I set NeedDecode to false on the player before playback. That matches how export reads records, and the collector then still sees the raw three-byte payloads.

Edge cases: Найти might return something other than a Хранилище, and the cast would then throw. That is an acceptable failure for this test. The stop message now includes the number of collected frames, so a partial playback is easier to diagnose. The using lines also have to change: System.Windows.Forms, ВидеоКлиент and ВидеоКлиент.Логика for the form types.

The test should pin down several things. The folder opens through the dispatcher within the timeout, and there is exactly one day with RecordMask 3. There are two segments at t0 and t0+5, each 5 seconds long. Playback from t0+2 delivers 16 undecoded frames, two per second for seconds 2 through 9, with the expected bytes, eight of them from camera 1. Then the player position returns to zero.